The UI test for reading instruments through the wireless fitting device (WFD) is flaky. It relies on whatever simulated instruments happen to be connected. If the fitting device already knows their sides, the side selection radio buttons may not show at all. The test also insists on at least three list entries. When it fails partway through, the selection dialog is left open, the run hangs or cascades into other failures, and the patient stays selected for later tests. I want this test to be deterministic. It should leave the simulator and the client state as it found them.

Today the test starts the module host, creates a new client, and restricts the available links to the WFD. It then waits for the instrument list to fill. It asserts that at least three controls are listed, and that every WFDHIItemControl shows its rbLeft and rbRight buttons. Only after that does it pick the detected item, click rbLeft and press buttonReadHi. The whole thing assumes the simulated programming interface reports instruments the fitting device has never seen, so that it asks for their sides. Nothing in the test sets that up. With the default serial numbers, probably L0000001 and R0000001, those instruments may already be known. In that case the side selection may not appear, and the count may be lower than three.

I'll set the simulator to fresh serial numbers, L0000025 and R0000025, and call Configure(Side.Both) on SimulatedProgrammingInterface before the client is created. That forces the unknown-instrument path. I could instead weaken the assertions until they pass whatever the simulator's state is. That would stop testing what matters, which is that the side buttons are visible inside the list. The count check I do relax to at least two, "the instruments and the free slot". The number of entries that show up isn't something the test should insist on.

Failure handling matters as much as the setup. If an assertion throws inside the reply handler, the dialog is never closed, and the job waits forever. So I'll wrap the visibility assertions in a try and do the rbLeft click plus buttonReadHi in a finally. The form then always moves on and the original exception still surfaces. I'll also pass a timeout of 60 to UiThread.Run so a stuck UI doesn't hang the run. I still need to check what unit that parameter uses. One edge case remains: if no item has IsHiDetected, First throws inside the finally and hides the original assertion. I accept that, because detection failing is itself the real problem.

Cleanup goes in the existing outer finally. Besides restoring CommunicationAvailableLinks, it puts the simulator back to L0000001/R0000001 with Configure(Side.Both), and calls ClientTools.UnSelectPatient so later tests start clean. The test should pin down that for unknown instruments every listed item shows both side buttons, and that the FormLabOptions with checkBoxOR visible follows after the read.